In the Lua binding methods `Call_ReadPixels` and `Call_Apply` on `LuaPrecompiledPropertyHolder`, the unwrapped `UnityEngine.Texture2D` target is stored in a local named `a`. That name says nothing about what it holds. A reader has to look back at the cast to learn that every `a.ReadPixels(...)` and `a.Apply(...)` call acts on a texture. I'd like the local renamed so each call site shows at a glance that it works on a texture. Behaviour must not change: argument parsing, the argument-count branching and the return values all stay exactly as they are.

Both methods start the same way. They cast the `object target` to `UnityEngine.Texture2D`, store it in `a`, and branch on `LuaCoreLib.gettop(l)`. `Call_ReadPixels` checks for exactly 5. It reads a `Rect` through `DynamicHelper.UnwrapDynamic`, two numbers truncated to int, and, when the count is 5, a boolean. Then it calls the three- or four-argument overload of `ReadPixels`. `Call_Apply` checks for 3, then 2, and otherwise falls back to the no-argument `Apply()`, reading booleans with `toboolean`. Neither method has a real problem, since they both work. The trouble is that the name `a` gives no hint of the receiver's type, so anyone reading a call site has to scroll back to the cast.

I'm renaming `a` to `texture` at its declaration and at every use inside these two methods. That means the declaration and the two `ReadPixels` calls in `Call_ReadPixels`, and the declaration and the three `Apply` calls in `Call_Apply`. I thought about naming it after the type, such as `tex2D`, but `texture` reads naturally and fits the explanatory comments already in these bodies. I'm not renaming `v1`–`v4` in this pass. They are positional Lua arguments and map directly onto the stack indices, which keeps the parsing easy to follow. Other generated `Call_*` methods in the file probably also use `a`. For now I'm limiting the rename to these two, which are the ones that carry comments and get read most often.

This only renames a local, so there's nothing to change elsewhere and no compiled behaviour changes. The one risk is missing a use of `a` and breaking the build, and the compiler would catch that. The existing tests that call `ReadPixels` and `Apply` from Lua with each argument count should keep passing unchanged. Those tests are what pins down that dispatch is unaffected.